A hero's crafted-weapon bonus comes out wrong for every job except the swordsman. The spearman, archer and wizard get the sword table's percentage instead of their own weapon's. Each hero's attack should reflect the crafted item of that hero's own weapon type.

When ProgressHeroPacket works out the premium multipliers, premiumMakeWeaponPower calls GetHero_PremiumMakeEquipPower(job, ProgressEquipType.Sword) for every hero. So a spearman who crafts a spear gets the sword entry's powerup ratio, not the spear's. The armor lookup passes ProgressEquipType.Armor, which is correct for all jobs. I'll pass the job's own weapon type by casting the job index, (ProgressEquipType)job. This probably relies on the weapon entries of the enum (Sword, Spear, Bow, Wands) lining up with job indices 0 to 3, which I should confirm before I trust the cast. A switch would be the alternative. The premiumSwordIndex lookup also passes Sword, but premium levels are probably stored per job under one weapon key, so it likely needs no change. I still need to check that.

A test should give the spearman a crafted spear whose ratio differs from the sword table's, then refresh. Attack should scale by the spear's ratio on top of the elite level multiplier, and the sword's ratio should have no effect.